Service-order number generation and loading have three problems. The "next number" step can produce the wrong value when existing numbers carry a branch suffix after a decimal point, because the stored maximum is not cut down to its whole part. The duplicate-code check looks at the branch's Site while numbers are generated per branch ID, so it can miss real duplicates or report false ones. When items or attachments fail to load in the background, the error is silently lost. Numbering should be consistent and load failures should be reported. The same fixes are needed in the sibling service-order class.

The next-number query returns the largest numeric oser_docu_numb for the branch, cast to NUMERIC(20,4). Stored numbers look like "16.3", with the branch ID after the dot, so the maximum is a fractional value. Passing that straight to Convert.ToInt32 rounds it instead of dropping the fraction. A decimal like 16.7 becomes 17, so the next number jumps, and the result depends on the branch suffix. If the field comes back as a string such as "16.3000", the parse probably fails outright. Converting to decimal first and applying Math.Truncate takes the whole part in both cases, so the increment is always based on the integer sequence.

Existe_Codigo filters oser_site by filial.Site, but the generators filter by filial.ID, and the comments on both already point out the mismatch. Since the code being checked comes from the ID-based sequence, the check has to use the same key. Otherwise a duplicate in the same branch goes unnoticed whenever Site and ID differ. I am only changing the key, not the query shape, and updating the comment to match.

In the parallel load, myItens.Carregar and myAnexos.Carregar return an exception instead of throwing one, and the task body ignores that return value. So a failed load still assigns a half-filled collection to Itens or Anexos. I capture the returned exception and close and clear the connection first, so each per-thread connection is released either way. Then I throw, which faults the task and skips the assignment. Rethrowing the returned exception object loses the original stack trace. Preserving it would take more machinery, and the message and type are what matter here. How the caller waits on the tasks still needs a look, because the error will probably arrive wrapped in an AggregateException.

The other service-order class has identical copies of all three spots, so it gets the same edits to keep both in step. Tests should cover three things. With a stored maximum of "16.7" the next base number should be 17, not 18. Existe_Codigo should find a code stored under the branch ID when Site differs. A Carregar failure should make the load fault, leave Itens or Anexos unset, and still close the connection.